The scene scoring code is hard to read because of naming slips. In GameSceneScore.GetSceneScore the parameter is called mCategorys. That is the member-field prefix, so it reads like a field when it is really the dictionary passed in. The same method has misspelled locals, "skinMeshRenderes" and "addtionalCategoryScore". The caller has a parameter spelled "pGameScemeName", and its locals in setModelItem carry a "p" prefix as if they were parameters. I want these names to be correct and consistent with the project's prefix conventions, and the scoring behaviour must stay exactly as it is. Anyone reading or extending the scoring logic should not be misled about where a value comes from.

GetSceneScore takes a Dictionary<string, GameCategoryModel> and gives it the name mCategorys. Everywhere else in this class, "m" marks member fields such as mSceneScore, mSceneCategory and mSceneItem. So lines like mCategorys[categoryId].Score read as if they touch instance state when they only use the argument. The caller, GameScoreManager.SceneScore, really does pass its own field mCategorys, and that makes the confusion worse. The method also has two typos in locals: the renderer array from GetComponentsInChildren<SkinnedMeshRenderer>() and the bonus variable that holds 10 for "dress_004" and 5 for "hair_005" or "shoes_003".

My plan is to rename only, with no changes to logic. The parameter becomes pCategorys to match the "p" prefix already used in the manager's parameters, such as pStyleCategoryItemData. The array becomes skinMeshRenderers and the bonus variable becomes additionalCategoryScore. I keep "Categorys" as it is, because mCategorys is a field elsewhere and renaming it would spread the change further than needed. I also leave the AddSceneCategary setter's spelling alone, since it is a member that other code may call.

In GameScoreManager I fix pGameScemeName to pGameSceneName. Because C# callers can pass arguments by name, any named-argument call sites of SceneScore still need a look. In setModelItem, pCategory and pModelItem are locals, not parameters, so I rename them to category and modelItem. While I am in that file, I merge the declare-then-assign of tRoot into a single initialization, which changes nothing.

Every usage must be updated together: each pCategorys lookup and each read or write of additionalCategoryScore, so that nothing still refers to the old names. The compiler will catch any I miss. A test should show that the behaviour is unchanged. It should assert that GetSceneScore returns the cached mSceneScore when both sets are empty. It should check that earrings, necklace and gloves together add only one category score. Finally it should check that a renderer whose texture name contains "dress_004" adds 10 instead of the category score, while textures matching none of "dress_004", "hair_005" or "shoes_003" fall back to pCategorys[categoryId].Score.